When a guest presses back on their farm, the warning that the farm is linked to no account shows up in its quit form, but its buttons do nothing when pressed. The player cannot link a Google account or quit from it. Both buttons should respond as intended.

The switch wires button clicks per prefab name. PushConfirmUI already has BtnOk and BtnReject hooked to OnOk and OnReject, but WarningPlatformLinkUI has no case, so its buttons are never connected. I add a case that takes the WarningPlatformLinkUI component. The Google button comes straight from its BtnGoogleQuit field and is wired to OnGooglePlayConnect. The quit button is the child named BtnQuit under the ContainerQuit field, and it goes to OnQuit.

For this prefab I read references from the component's fields through Get rather than using Child on the prefab root. The quit container probably sits deeper than the top level, so a lookup by name from the root might miss it or pick a button with the same name. The component's own references are what the UI logic uses. I only wire the quit form here. Any other forms of this warning still need a look to see whether their buttons are wired. A test should open the warning from the farm's back button, press each button, and check that OnGooglePlayConnect and OnQuit each fire once.